Citation counts get lost or land in the wrong place. After the citation file is loaded, loading a feed's item list reallocates the citation array and wipes those counts. It then writes each item's count by the item's position in the list, but every reader expects the array to be indexed by item ID, the way the citation file is. Counts should stay keyed by item ID and survive a feed load.

There is also no check that a project's files load back the same values they were saved with. That covers the feed index and its backup, gender info, indexing options, citations and subproject selections. Such a check is wanted.

In the single-feed loader, the block that reallocates the per-item arrays also redimensions igFeedItemCitations to igMaxItemsInOneFeed. The grow path later does a ReDim Preserve on it alongside dgFeedItemDate, igFeedItemID and igFeedItemFeedID. Each kept item's count is then written to igFeedItemCitations(igSingleFeedItemCount), which is its position in this one feed's list. Whatever LoadGlobalCitationFile filled in beforehand is thrown away on the reallocation. What is written afterwards uses a different index from the one readers use.

There are two faults. The array gets reset when it is not this loader's to reset, and the array has two meanings, position and item ID. I want a single meaning: item ID, matching the citation file. I could keep a positional copy next to a by-ID array, but that leaves two arrays that drift apart and readers that must know which one to use. So I take the citation array out of the per-feed reallocation. I allocate it only when it is still Nothing, and I store each count at iItemID.

Item IDs can be larger than igMaxItemsInOneFeed, so the store has to grow the array with ReDim Preserve whenever iItemID passes its UBound. I grow it with headroom so it is not resized on every new item. Banned feeds still skip the store, as before. A count read from the item list will still overwrite the loaded value for the same ID. That seems right, because both describe the same item.

Because the array now lives across loads, the test fixture has to clear it. The reset that already sets igFeedOfItem and igFeedIndexItemList to Nothing should also set igFeedItemCitations to Nothing. Otherwise counts from one test leak into the next. Other callers that expect a fresh array on each feed load probably need a look.

For the test, I build a two-day project and index it. Then I rename feed 2 and save the feed index with its backup. I set genders for feeds 1 and 2 and save them. I save the indexing options with Porter stemming on and plural stemming off, then flip both flags in memory. Next I reopen the project the way the program does, load citations and gender, and capture the values. I restore the stemming globals so other tests are not affected. The assertions pin down several things: the .bak file exists, the options come back as "True False", the feed name and genders reload, and the first time-series counts and a file date match. The citation array read by item ID for IDs 1 to 4 must match too. A subproject .dat file of posts 1 and 4 must reload as selected, with its name, per-item flags and daily counts. The test also asserts that no dialogs were raised.